The price-group grid in this form shows every column to every user after a search, even the ones that user's access group should hide. Refreshing the price-group combo can throw when the old selection index no longer exists. Editing a price cell to an empty value crashes. Searches should respect per-user column visibility, and these edits should not fail.

After a search, the form refills dgvPriceGroup through the table adapter and stops there. Per-user column visibility is never applied, so columns hidden for an access group show up again each time. Calling accessGroupUtils.setColumnVisible right after the fill, with this.Name, the grid and Properties.Settings.Default.userID, reapplies the restrictions on every refresh. The sibling form needs the same call, probably with mainDataBase.GlobalUserID since it tracks the user that way. In the groups-refresh path, the code saves cmxPriceGroup.SelectedIndex, calls FillByGroupType, and writes the index back. If a group was deleted, the saved index can be past the end of the list and the assignment throws. I clamp it to Items.Count - 1 rather than resetting it, so the usual case keeps the same position. The same fix goes in the sibling form.

In the cell-edit handler, e.Value.ToString() throws a NullReferenceException when a cell is cleared. I return early when e.Value is null, so a cleared cell neither reaches the conversion nor triggers an update. Tests should check three things: a restricted user still has hidden columns after a search; removing the last group no longer throws on refresh; clearing a price cell does not crash.